The status log built while deleting users from devices goes by different names in different places, one of them unclear, so it is hard to see that the file written at the end holds the same messages. One consistent name is wanted throughout, with behaviour unchanged.

Today the click handler creates a Log folder under SystemSettings.StartupPath if it is missing. It then overwrites DeleteFromDevice.txt with logBuilder.ToString() and opens the file with Process.Start, silently swallowing any failure. Elsewhere, the per-device delete routines pass the buffer to ShowCurrentUpdateStatus as statusList in one place and under an unclear name in another. A reader cannot easily tell that all of these refer to one StringBuilder. I am settling on sb everywhere, including the comment above the write, because it is probably the name of the declared buffer itself. Renaming the declaration to match one of the other names would touch more code for no gain.

This is a pure rename, so the folder creation, the overwrite and the silent catch stay exactly as they are. What matters is that no stale reference survives. The other files that call ShowCurrentUpdateStatus need the same rename, and the build should fail loudly if any were missed. A test should run a delete against a valid device and an invalid one. It should then check that DeleteFromDevice.txt contains both the success and failure status lines, which shows that every caller appends to the same buffer that gets written.